Several names in the layout code of Fdi.Ui.View.Controls are misspelled. The public property ControType on the control-information class should be ControlType, and AbsoulteWidth should be AbsoluteWidth. Other names are also wrong: UpdateMaxmumColumnWidth, CaculateColumnCount, _cancellingSeletion, rowItemToBeStreched, gourpBoxChilden and uielemnet, and the variable columnsInCurrentShout does not describe what it holds. These spellings make the code harder to search and read, and they spread to every new caller. The names should be corrected, and the variable should get a clear name, across the whole project. Layout behaviour must stay exactly the same.

The column layout code in this file reads each control's type through a property called ControType. It uses that type to decide which rule sets a control's width. GraphT, Group, Datagrid and ChartT controls take the shared label, input, unit and status widths. A BitEnumerationItemT that is alone in its column gets a wider input field. Rows made only of ChartT cells, or made of GraphT and Datagrid cells that all sit in column 0, are stretched across columns. Rows made only of Label cells in column 0 are aligned with their peer rows. The resize check near the end uses the same test, but it also allows Label and needs more than one cell. All of that logic is correct. Only the names are wrong.

The cause is a set of misspellings. The control-information type exposes ControType and AbsoulteWidth. The row type has UpdateMaxmumColumnWidth, which this file calls when it records the widest control per column index. ExecuteAcrossColumnRuleForBasicControls takes a parameter named rowItemToBeStreched. Typos like these make every search for "ControlType" or "Maximum" come up short, and copying them spreads the error. I want to rename them all in one pass, so that nothing is left half-corrected.

I could add correctly spelled aliases and keep the old names as obsolete forwards. That would only be worth it if outside code binds to them. UpdateMaxmumColumnWidth is internal, so it has no outside callers. ControType and AbsoulteWidth are public, though, so before I drop the old names I still need to check for XAML bindings, reflection or other assemblies that refer to them. If none turn up, a straight rename is cleaner and avoids keeping two names for one thing. I also keep the private helper ExecuteAcrossColumnRuleForBasicControls and its signature as they are, apart from the parameter name.

The change reaches past this file. The row class needs its method renamed, and its groupBox width sum must use AbsoluteWidth. While I am in there, gourpBoxChilden becomes groupBoxChildren. The control-information class renames both properties. The enum combo box fixes _cancellingSeletion. The panel renames CaculateColumnCount to CalculateColumnCount and uielemnet to uiElement, and CalculateColumnCount is public, so its callers probably need a look too. In the optimizing panel, columnsInCurrentShout only tracks the current column index, so I name it currentColumn. Any string-based references, such as bindings or nameof uses elsewhere, still need a search.

There are few edge cases, because no expression changes. Every comparison, every TrueForAll nesting, the ColumnNumber == 0 checks, Count == 1 and Cells.Count > 1 stay exactly as they are. The only risk is a missed reference. The compiler catches those in C#, but it does not catch the name inside a XAML binding path, so I will grep the markup for ControType and AbsoulteWidth.

A test should pin down that layout results do not change. For a fixed set of rows, for example a lone BitEnumerationItemT, a chart-only row, a column-0 label row and a group box spanning columns, the computed column widths and the resize-update decision should match before and after the rename. The column count that CalculateColumnCount returns should also stay the same, including when a column break sets it higher. A build that compiles, plus a reflection check that ControlType and AbsoluteWidth exist, covers the public surface.